The Write method for the fiducial directory record's referenced image sequence builds its SQ element using a tag reference that no longer resolves under the current tag organization, so this file does not compile. It should build against the shared DICOM tag definitions and behave as before.

Write(Sequence outputMsg) creates a new SQ for ReferencedImageSequence, passes it to the Write(SQ) overload, and then adds it to the message with DupFlag.ERROR. The only broken piece is where the tag constant comes from: the code looks it up as LorbeRio.Common.Lib.Tags.ReferencedImageSequence. The project's tag constants are probably kept on LorbeRio.Common.Lib.DataElement.DicomTag now, so that reference should point there. The rest of the method, including the duplicate-flag behaviour, stays the same.

I'm only changing the qualifier and leaving the constant name alone. The value should be the same DICOM tag, so the encoded output shouldn't change, but I still need to confirm that DicomTag.ReferencedImageSequence exists and has the expected group and element. Other generated record classes in this namespace may use the old Tags path and still need a look, though nothing else has to change in this file. A test should write the record into a Sequence, check that it holds an SQ under the ReferencedImageSequence tag, and check that a second write fails under DupFlag.ERROR.